When a tooltip on the home page closes by itself while the pointer is still resting on its target, it stays closed until the pointer leaves and comes back. It should reappear and stay visible for as long as the pointer remains over the target.

Right now the Closed handler on the tooltip only acts when isPointerOver is false, and then it forces IsOpen to false. When the tooltip closes on its own, for example through its timeout, while the pointer is still over the target, the handler does nothing. The user keeps hovering and sees no tooltip. I want that second case to reopen the tooltip. The leave-path should keep forcing it shut and then return early.

I won't set IsOpen back to true inside the Closed callback. The control is still finishing its close there, and flipping the state back right away would probably fight it or be ignored. So I queue the reopen on target.DispatcherQueue and check again when it runs. By then the pointer may have left, which means isPointerOver is false. The target may also have been unloaded, which means XamlRoot is null. In either case the tooltip stays closed. A test should confirm three things. A self-close while hovering reopens the tooltip. A close after the pointer leaves stays closed. No reopen happens on a detached target.